The read-only test cycle state item on the TriPlus3 standard model breaks whenever the application mode is not Trailer. In BreakAlube mode it should show, and in other modes it should simply hide, but instead the model fails while evaluating the item. BreakAlube users cannot see whether the outlet 1 test cycle is running, so the item needs to work in every application mode.

TestCycleStateParameter depends on exactly two underlying items, TriPlus3V1_4Device.GlobalFlagsParameter at index 0 and TriPlus3Device.ApplicationModeParameter at index 1. Its second callback is probably the visibility check. It compares underlyingValues[1] against Trailer and then reads underlyingValues[2] for the BreakAlube comparison. There is no third value. Because of the || short-circuit, Trailer mode works. Every other mode reaches the out-of-range index, which probably throws. So BreakAlube can never report true, and Truck or any other mode never gets a clean false.

The fix is to read index 1 in both comparisons, since both check the same application mode value. I don't want to add a third underlying item, because nothing else is needed and the getter already relies on the two-item layout. The sibling test cycle 2 state parameter just below, and any similar items, probably share this pattern and still need a look for the same slip.

A test should pin down three cases. BreakAlube mode should make the item visible. Trailer mode should still make it visible. A non-Trailer, non-BreakAlube mode such as Truck should hide it without throwing.